Three test classes, PopupTests, TutorialTests and SpaceTests, each keep their own private copy of the same helper. It starts the game once, marks some tutorial scenarios as passed, and applies extra save edits. The copies differ slightly: one always passes every tutorial and takes an optional edit, the others take an explicit count and a required edit. That leads to noise like `save => { }`. I want a single shared way to get such a player, with sensible defaults, so tests stay short and any fix to the setup lands in one place.

Today PopupTests and TutorialTests each define a private static Player(int passedTutorials, Action<JObject> edit). It creates a Phone, calls Run() once so a save exists, then calls EditSave, which calls Phone.PassTutorials(save, passedTutorials) and then edit(save). SpaceTests has its own variant, Player(Action<JObject> edit = null). It calls Phone.PassTutorials(save) with no count and invokes the edit with a null check. So the setup is copied three times with small signature drift. Callers that need no edits have to pass `save => { }`, and callers in PopupTests pass 6 to mean "past all the tutorials".

I'll move a single public static Player onto Phone, next to PassTutorials, Collect and the other test helpers already there. It takes passedTutorials with a default of 6 and an optional edit that is invoked with `?.`. That default covers the SpaceTests case. SpaceTests passed no count, and PopupTests used 6 for the same "fully onboarded" player, so 6 seems to be the intended "all passed" value. It still needs a look whether PassTutorials' own default equals 6. If it doesn't, SpaceTests' starting state would shift. I'm choosing optional parameters over overloads because the call sites then read naturally: Phone.Player(), Phone.Player(3), Phone.Player(2, save => ...), and Phone.Player(edit: save => ...) when only edits matter.

Every call site then changes. Player(6, save => { }) becomes Phone.Player(). Player(6, edit) becomes Phone.Player(edit: edit). The explicit counts of 1, 2, 3 and 4 stay positional. SpaceTests' Player(edit) becomes Phone.Player(edit: ...), and Player() becomes Phone.Player(). The three private helpers go away, and so does the doc comment on the SpaceTests one. The new method gets a summary of its own. Inside Phone the call is simply PassTutorials(...), and Action needs the System namespace in that file, which it probably already imports. Because Player lives on Phone and returns the phone to the caller, it leaves disposal to the `using var` at each call site, as the old helpers did.

No new tests are needed. This is a refactor of test setup, and the existing tests pin it down. The Popup and Space tests rely on the six-tutorial default leaving no tutorial overlay in the way. Examples are StoreButton being hidden at first even with 500 money, and the shuttle states after taps. TutorialTests check exact passed-scenario arrays, such as {1, 2, 3, 4} after the buy scenario. That verifies that explicit counts still reach PassTutorials unchanged. If all three classes stay green, the shared helper behaves like each old copy.